In the dashboard editor's settings bar, "save as default" does not save the layout the user is actually looking at. It writes a fixed design choice keyed to this view model's own Model id, and it fails outright when no model is set. It should save the currently loaded dashboard as the default. Separately, the tile editor opens on a plain double-click on a tile, not when the layout reports a tile-edit action.

Today the save-as-default handler awaits UserDashboardSettingsClient.SetChoosedDesign with this.Model.Id.Value and a hard-coded 0. The null-forgiving operators hide that Model or Id can be null, and nothing in that call refers to the layout on screen. I want the dashboard model behind ActualTileLayoutViewModel to save itself as default through this.Connector. It has the dashboard and knows how to persist it, so I don't have to rebuild ids here. The existing try/catch still turns a missing layout or dashboard into the error message. The model does not await the save, though, so a failure inside the save itself probably never reaches that catch. I'll put that in the comment so nobody relies on it.

For tile editing, AttachTileEditHandlers should move from ItemDoubleClick to the layout view model's dedicated edit event, and the doc comment on OnTileEdit should match. The ActualTileLayoutViewModel setter should call AttachTileEditHandlers directly. It runs even when the same instance is assigned again. That is harmless because the old instance is detached before the new one is attached, so the handler never doubles up. Tests should check that swapping layouts moves the subscription, that reassigning the same instance still gives one invocation per edit, and that saving with no layout shows an error instead of throwing.